The generalized-stability table of required length against concrete density and outer diameter comes out wrong. Each data row fills only its first value column, so every other diameter cell stays null. The diameter used for a row is taken by the density index. The concrete weight is worked out from the water density, not the row's concrete density. The calculator is given the pipe's water-filled weight instead of the allowed lateral displacement. Every density/diameter pair should get its own length, computed for that concrete density and diameter, so that the plot shows a real grid.

At present the sweep loops once per entry of rhoWu. For each row it writes rhoWu[j] into column 0 and copies the pipe with a new concrete weight of wd.RhoW times π/4 times (lWu[j]² − D²). That mixes a density index with the diameter list and uses water density where concrete density belongs. The result goes only into output[j + 1, 1], although the header row puts every lWu value in columns 1 onward. The calculator from IWsRequiredCalculatorGenStab.Make is also fed pipe.SubmergedWeightWaterFilled(), but the generalized calculator should be driven by the allowed lateral displacement. The sibling plots are moving the same way, and SubmergedWeightWaterFilled is being dropped from ICrossSection.

I will walk a single flat index over rhoWu.Count * lWu.Count and split it into j = cell / lWu.Count and i = cell % lWu.Count. That keeps the existing per-iteration body, with its early continue and its try/catch, working per cell rather than per row. The absolute-stability table gets the same shape, so the two stay parallel. For each cell I first copy the pipe with DeepCopyWithNewConcreteDensity(rhoWu[j]), then set the concrete weight from rhoWu[j] and lWu[i]. The fresh copy each time leaves the caller's pipe alone. The result goes into output[j + 1, i + 1], and the calculator is built with lateralDisplacement. The negative-infinity guard still uses the local pipe's water-filled weight, so PipeData probably needs to keep that method even though the interface loses it. I still need to check that.

Edge cases: a NumberTooLargeException, or a negative-infinite water-filled weight, must null out only the one cell and let the sweep go on. Column 0 is rewritten for every i, which is harmless. A test should check that every interior cell of a small grid is filled, that changing the density changes the row values, and that a single failing pair leaves only its own cell null.